In the paint puzzle, a click slightly off the grid, less than half a dot to the left of or above the top-left dot, still counts as a click on dot 0:0. Clicks outside the grid should be ignored so that stray clicks do not start or change strokes.

In PaintPuzzle, after dividing the mouse position by DotXSize and DotYSize, the code casts mouseX to int and negates a cast of mouseY. Casting truncates toward zero, so a small negative value such as -0.4 becomes 0. The existing comment even says this on purpose: a position up to half a dot left of or above the grid still maps to 0. Because of that, the bounds check on gridX against 0 and DotsWidth, and probably the one on gridY, never sees a negative value for these near misses. I am flooring instead of truncating, and for Y I floor the negated value, so near misses become -1 and the bounds check rejects them.

The PaintTakesStraightMoves test should pin this down. Before the existing steps, I add a raw "click 356 540" at a point less than half a dot left of and above 0:0, followed by Dot(4, 0). If the stray click still counted as 0:0, the move to 4:0 would be a straight line along the top row and would produce a stroke. The assertion that Strokes() stays at 0 therefore catches a regression. The pixel offset probably needs checking against the layout to be sure it lands inside that half-dot band.